Enemies that lose track of the player behave wrongly. The firing loop keeps cycling after the enemy has stood down, and even after it dies. When the player comes back into range, the enemy never opens fire again. An enemy should stop its firing loop once it disengages or dies, and fire again when the player returns.

Today the else branch that stands an enemy down only clears the Animator bools. isEngage stays true. JustFire loops on isEngage alone and only tests it once per 10.5 second cycle, so the old coroutine keeps running indefinitely. At the top of each cycle it sets "isFiring" back to true, overriding the idle state, and it does the same for a dead enemy. When the loop exits, isEnemySpoted stays set, and that probably is what gates starting a fresh JustFire. So a returning player never triggers a new engagement.

I clear isEngage in that else branch and add Health > 0 to the loop condition. I reset isEnemySpoted only after the loop exits rather than in the else branch. That way a second coroutine cannot start while the first is still in its wait, and at most one runs. The catch is that re-engagement can lag by up to one cycle. The test should move the player away, wait longer than a cycle, move back, and assert that the enemy is firing again.